Thumbnail creation and the full-size image viewer are unreliable when the image path they are given is not a clean absolute path, for example a relative database folder, a path with ".." segments or mixed separators. Depending on the case, the picture does not open or the "tmb_" thumbnail is not written next to the source, usually ending in a vague GDI+ error. Every place that loads or saves an image from disk should accept such paths and behave as if it had been given the full path. Callers that read the path back, such as image menus using the picture box Tag, should keep working.

Resize_Image currently opens the source with Image.FromFile on the string exactly as received. It then saves the resized bitmap to a path it builds by joining Path.GetDirectoryName, "\tmb_" and Path.GetFileName, and ImageResized.Save gets that string unchanged. That save happens in two places, one per branch. The full-image viewer further down sets the picture box Image with Image.FromFile(my_ImageFile) and stores the same raw string in .Tag. Many of these paths are probably assembled from configured folders such as DB_PATH_Images_Youtube. When such a folder is relative or oddly formed, the raw string goes straight to GDI+. GDI+ is probably less forgiving than the managed path helpers, especially when saving.

I want to resolve the path with Path.GetFullPath at the point where it enters Image.FromFile or Save. The other option is to normalise the configured folders once, wherever they are defined. That would need a look at every place paths are assembled, and it would still miss paths that arrive through Tag or array lists. Wrapping at the boundary is local and uniform. I keep .Tag set to the original my_ImageFile, so click handlers and ShowFull_Image callers see the same value as before. The same wrapping belongs at the other Image.FromFile sites: the YouTube thumbnails, the random fanart boxes, the cast thumbnail and the clipboard copy. Otherwise the fix is half done.

There are edge cases. Path.GetFullPath throws on an empty string or invalid characters, but every call sits inside the existing Try, so such a failure follows the same catch path as a failed load. If my_ImageFile has no directory part, GetDirectoryName yields an empty string and the built path starts with "\tmb_". GetFullPath then resolves it against the current drive root, just as a raw root-relative string would be, so the odd target location is not fixed by this. GetFullPath still depends on the current directory for truly relative input, so this normalises paths but does not pin them to the application folder.

A test should pass Resize_Image a source path containing ".." and forward slashes. It should check that the load succeeds and that the "tmb_" file lands beside the real source file. It should also open the same path in the full-image viewer and confirm that the image shows and that Tag still equals the string passed in.